The public talk schedule printer, and a few other data-loading spots, use unclear local names: a congregation list is called `cngs`, and some territory and people lists carry numbered names like `exStored1`. The printer also defines its table row height as a local constant inside one block. I want these names made readable and the row height shared at class level, with the printed output unchanged.

The printer loads people, speakers, outlines, external congregations and the profile, then builds lookup dictionaries. The congregation list is the only one with a cryptic name, `cngs`, even though it feeds `congName`. I'll rename it `congregations` and leave its `ToDictionary` call alone. The comment above that call still applies, since a duplicate id would still throw. In the import/export page, `exStored1`, `exTerritories1` and `territories1` get plain names such as `storedPeople` and `territories`. Each of those lives in its own lambda or block, so reusing `territories` in two export handlers doesn't clash.

The meeting table's height estimate declares `const double lineH = 13` just before `cost = 14 + lineH * rows.Count + Pad`. Since `Pad` is already a class member, the row height belongs next to it, and I'll use a class-level `LineH` instead of the local. Another local constant with a new name would leave the same inconsistency. I still need to confirm that `LineH` exists, or declare it, and that its value is 13. Otherwise the example in the comment (4 rows cost 75) stops being true and page breaks move. I should also look for other layout blocks that hard-code 13 and could share it. A test should lock the pagination: render a schedule with meetings of known row counts and check the page split is the same as before.